The NPC shop test opens the shop by calling the view's OpenView directly, a path no player ever takes. Players reach the shop from the third tab of the experience screen, where it is listed under id 85. The test should enter the shop the way players do, so that a break anywhere along that route makes the test fail.

Today the test calls NPCShopView.OpenView and then waits only until StoreMode has items for SHOPTYPE_NPCSHOP. That skips the experience screen entirely. If the row in the experience screen's third tab ("ckb_jjkq") stopped leading to the shop, this test would still pass. The sibling tests for the realm, the red packet hall, the points shop, the caravan and the furnace are moving away from guide-id shortcuts to the shared ExperienceTests.Join helper. The shop test should do the same and join row 85 on that tab. Opening by guide id is not an option here, because this shop never went through one.

Going through the experience screen means the shop may not be open yet when the store data arrives. So the wait has to check both view.IsOpened and the NPC shop items, not the items alone. The ExperienceView is left open behind the shop, so the finally block must close it before stopping the server. Otherwise the next test starts with that screen still up. The assertions on price, stock and a buy stay as they are. What the test now pins down is that row 85 actually opens the NPC shop with the server's goods.